PIN type names and similar magic strings such as "PIN.SMC" are hardcoded in several places across the TI connector services, and some code uses needless temporaries and misleading names. I want shared definitions used everywhere so the values stay consistent and the code is easier to read.

In StatusService I keep a private SmcbPinName set to "PIN.SMC" and pass it to GetPinStatusAsync for the first SMC-B card. The same literal is repeated in TiConnectorService when building the verifyPin action. Elsewhere "PIN.CH", "PIN.QES" and the user id "0" are repeated too. If one copy drifts, the status query and the verify action could ask for different PINs. So I drop the private constant and use the shared CardPinTypeHelper.PIN_TYPE_SMC. The value has to stay exactly "PIN.SMC", or the connector call changes.

While in the file I return the new TiStatus directly instead of through a local. That changes no behaviour: a null firstCard still yields a null pin status, and the resource info is still fetched. The other services get the same treatment. It is worth checking that the shared constants equal the old literals. Existing tests on the PIN type passed to GetPinStatusAsync should still pass unchanged.